Mail recognition fails when the prefix and suffix markers are the same string, for example "##". It also fails when a recognizer slot is saved as "keine Auswahl" by the web admin. In both cases the project code in the subject should still be recognized and filed, and the empty slot should simply be ignored.

At present the suffix search calls `textToParse.IndexOf(config.RecognizeSuffixMarkerChars, prefIdx)`, so it starts at the prefix position itself. When prefix and suffix are identical, it finds the prefix again, and the block between them is empty. The fix is to start the search after the prefix, at `prefIdx + config.RecognizePrefixMarkerChars.Length`. That works for markers of any length and leaves distinct markers unaffected. The second problem is in the loop over the split parts. Any index below `config.Recognizer.Count` runs `RecognizeRecognizerBlock`, even when the slot's `RecognizerField` is 0. The web admin stores "keine Auswahl" as 0, so such a slot probably produces invalid entries instead of being skipped. I check for 0 in the `if` inside the loop, next to the count check, which keeps the slot index aligned with the part index.

A test should file a mail whose subject has "##ERP/KONZEPT##" with "##" as both markers. Its recognizers should be a ProjectCode slot followed by a slot set to 0. The test then asserts that the project resolves to 51.